The LyncUser clone method names its local copy LyncUser2Clone. That reads as if it were the object being cloned, when it is actually the new copy. Local names across the admin tool should say what they hold, so readers are not misled. Behaviour must stay exactly the same.

Inside the try block, the clone method on LyncUser creates a new LyncUser. It copies bIsSelected, ClientPolicy, sDisplayName, sIdentity and sSamAccountName from this onto it, then returns it. The local is called LyncUser2Clone. That suggests the source of the copy, but the source is this, so the name gives the wrong idea. I am renaming it to ClonedUser, which says what the variable holds and what the method returns. This goes with similar renames elsewhere, such as sProgDir to sDesktopDir, sLog to sProductName, oPropertyInfo to oValue and flength to lLogFiles.

The variable is local, so nothing outside the method refers to it and nothing else needs changing. The same five fields are copied, the copy of ClientPolicy is still shallow, and the catch path is untouched. A test should clone a populated LyncUser and check that all five properties match and that a new instance comes back.